This form still builds its wavelength flow panel and group box from the Infrastructure.LaserControls controls namespace and imports Infrastructure.Util. Those custom controls now belong to the application itself. The form should use them from there, so that it no longer depends on those namespaces.

Right now InitializeComponent creates flowPanelWavelengths and customGroupBox2 by their full names under belvoRix.Infrastructure.LaserControls.GUI.Controls. The file also imports that namespace and belvoRix.Infrastructure.Util. The custom flow panel and group box are meant to live in the root belvoRix namespace, so those references should go. The same applies to the other GUI forms that import the LaserControls namespaces, including LaserControls.GUI.Forms. I keep the designer style of full names in InitializeComponent and only change the namespace to belvoRix.CustomFlowLayoutPanel and belvoRix.CustomGroupBox. That keeps the designer able to regenerate the file cleanly, and it avoids adding a using directive that the designer would not write.

Before I drop the Util import, I need to check that nothing else in this file still uses a helper from it. If something does, that helper has to resolve from its new home. The field declarations for these two controls probably also need to point at the new types, and I should check them. A test should pin down that the form and its level-1 panels still build and show on a simulated laser, and that the wavelength panel and group box still appear.